When a column mapping has a filter whose operator needs a value, such as Equal, but has no value set, GetFilterStatement still produces a fragment beginning with the column name. That fragment is incomplete. In this case the statement should be empty, the same as when there is no filter at all.

Today GetFilterStatement only checks that Filter is not null. If it is set, it joins SourceColumnName, a space and Filter.GetFilterConditionString(filterWithString). So a mapping with operator Equal and a null ValueToCompareTo still yields text starting with "name", probably something like "name = " with nothing after it. That is not a usable condition. The filter object carries a condition that is only half there, and nothing catches it. I would rather gate on the filter's own Filter.IsFilterConditionSet() than rebuild operator-specific checks here. That way the rule for which operators need a value stays in one place. NotNull with no value must still produce "name is not null", so the check cannot simply test for a null value. Undefined operators keep their current behaviour.

I'll update the summary comment to say that an operator missing its value also gives an empty string. In FilterStatementsQuoteOnlyStringAttributes I'll add a case with Equal, a null value and type "String", expecting "". The existing NotNull case keeps guarding against over-blocking.